This part of the bBrowser functions in welveDor does not build. bEventHandlerProcPtr refers to a cached delegate field that cannot be resolved under the name it uses. The string-stepping code calls _bGetASCIITable as if it were a member of Functions. Both references need to resolve so the library compiles, with the event handler pointer and the ASCII-table-based ordering behaving as before.

bEventHandlerProcPtr lazily creates a __bEventHandlerProcDelegate for bEventHandler and stores it in the static field fg, then returns its native function pointer. The static field is what keeps the delegate from being collected while native code holds the pointer. The string-stepping routines call _bGetASCIITable unqualified. They use the table to find the previous or next character, so "AB" can become "A", and an empty value yields the table's first character. Both names fail to resolve. The delegate cache is probably declared under a descriptive name, eventHandlerProc, matching the bmpDrawStateProc rename in the bbmpDrawState code. _bGetASCIITable probably lives on a separate AsciiTable class, which the cached table field fh already points to.

I want to keep the logic untouched and only point at the right symbols. Qualifying the call as AsciiTable._bGetASCIITable is simpler than copying the table builder into Functions, and it avoids two caches drifting apart. I still need to check that eventHandlerProc is declared as a static field of the delegate type and is not a local or instance member, or the pointer could go stale. A test should check that two calls to bEventHandlerProcPtr return the same pointer, and that the increment and decrement results for an empty string and for "AB" are unchanged.